The workflow tab's add and delete workflow commands are wired to older duplicate implementations rather than to the asynchronous versions that first check whether workflow actions are allowed. The commands should run the guarded versions so that add and delete are refused when the selected workflow does not permit them.

The class is split across partial files. One file holds `AddWorkflow` and `DeleteWorkflow` marked with `[RelayCommand]`, and these run without any check. Another holds `AddWorkflowAsync` and `DeleteWorkflowAsync`, which return early unless `WorkflowActionsAreEnabled()` passes, but nothing exposes them as commands. The UI therefore binds to the unguarded pair. I will put `[RelayCommand]` on the async methods and delete the older ones, together with their duplicated `ExportWorkflow`, `WorkflowActionsAreEnabled` and drop-handler code. The toolkit strips the "Async" suffix, so the generated command names stay `AddWorkflowCommand` and `DeleteWorkflowCommand` and the XAML bindings should not change.

I still need to check a few things. `WorkflowActionsAreEnabled`, `ExportWorkflow` and the `WorkflowPathsDroppedMessage` receiver must each exist exactly once. The old delete added a fresh workflow instead of removing the last one, and I need to confirm the async version covers that case. A test should invoke `DeleteWorkflowCommand` on a non-user workflow, and on one whose nodes hold configurations, and assert that the workflow list is unchanged.